The test FTP server fixture only gives its address as a combined "127.0.0.1:port" string. Tests that set the site settings need the listening port as a number of its own, so the host and port can be written to their separate settings columns.

Right now the fixture's constructor starts a throwaway TcpListener on loopback with port 0 and reads the assigned port into a local variable. It stops the probe and keeps the port only inside the Host string. The tests that build SiteSettings now want to write Host as plain '127.0.0.1' and Port as its own value. That is probably closer to how the client reads its settings, and a new TLS test also sets Port directly. Splitting Host back apart with string parsing would be fragile, so I'll expose the number as a readonly int Port.

I'll assign Port in the same statement that reads the endpoint port, so Port and Host always hold the same number. I'm keeping Host as it is, because other callers may still use it. What a test should check is that the client, given the port from Port, actually reaches the fixture's server.